Other parts of the project refer to file types by names the file type enum in Studio.Data.Model does not define, such as None, SettingsFile, DataModel, Hex, Log, AuditLog or Cid, so that code does not build. The enum should accept all of those names while every existing member keeps its current value, so stored or exchanged values still mean the same thing.

Today the enum stops at LogFile = 12. Callers use different spellings for existing types (None for NotSet, SettingsFile for SettingFile, Hex for HexFile, DataModel, Datamodel and Iec103DataModel for DataModelFile) and also expect types the enum lacks. I will add the spellings as aliases that equal the existing members instead of renaming anything, because renaming would break current callers and could shift values. The genuinely new types start explicitly at 13, right after LogFile, and the rest count up from there. Aliases share a value, so ToString may return either name. Parsing accepts both spellings. The Framework.Common using is probably unused, so I drop it.

The sibling enums need the same treatment: protocol types, communication port types, setting types, and SettingAttributes, which has to become long to hold flags above 32 bits. A test should pin the original values, check that each alias equals its target, check that new members are distinct and begin at 13, and check that parsing an alias name gives the original value.